CreateEventMedications declares its medication list creator as the abstract base type. It then has to cast it back to EsMedicationListCreator to set medicationParams. The cast is noise and hides the real type. Remove the redundant cast without changing how medications are created.

At present the method builds an EsMedicationListCreator but stores it in an AbstractMedicationListCreator variable. It sets the clinical-indication and include-comments flags through that variable. Only when medicineIds is non-null and non-empty does it cast back to EsMedicationListCreator to assign medicationParams before calling createMedications. The cast is always valid, since the object is created on the line above, so it only adds clutter. I'll declare the local as EsMedicationListCreator and assign medicationParams directly.

Keeping the abstract type and moving the assignment into an object initializer would also drop the cast. But that would set medicationParams even when there are no ids, and the comment says they are only passed when there are ids to look up, so I won't change that. The flag setters and the createMedications<IMedicationItem> call should still resolve on the concrete type. Behaviour should be identical, so a test can confirm that both the null/empty-ids path and the populated path return the same results as before.